When a frame arrives after stray text, or straddles two reads, the connection's message parsing extracts the wrong payload. Stray end markers without a begin marker also drop the wrong number of characters. Framed messages like "quat 1,2" or "ClearJoints" should come through intact whatever surrounds them.

In the frame-parsing loop, when both markers are found and endIndex > beginIndex, the code first cuts message at beginIndex. It then computes startIndex and endIndex against the original string but uses them on the cut one. The existing comment admits this only works when beginIndex is 0. So "x<$Begin>quat 1,2<$End>" yields a shifted slice, or throws. The fix is to take the well-formed slice from the uncut string first, and only then cut the buffer at beginIndex. I prefer this to rebasing every index after the cut because the indices stay valid as computed. In the else branch, an end marker appears before any begin marker, and the code skips endIndex + BeginString.Length characters. That only holds if both markers are the same length, and "<$End>" is shorter than "<$Begin>". It should skip EndString.Length.

A test should write "x<$Begin>quat 1," and then the rest in a later write. The rest should include a stray "<$End>" and an empty "<$Begin><$End>" pair. It should assert that exactly "quat 1,2", "ClearJoints" and "SetJointLevel relbow 2" come out.